The video screen misbehaves in several ways when players move around it. If someone goes back to the menu while the first video is still downloading, a later visit does not reliably download the videos again. Repeated connection checks against a server that never answers do not all end with the "Verifique sua conexão com a internet e tente novamente." message. Pausing and resuming a clip can make its end be handled more than once. Leaving with no videos present should bring the menu music back. Each of these needs fixing and a regression test.

The video controller has several interacting faults. On each visit it appends found files to CTRLGeral.NOMES_VIDEOS and, until now, clears that list at the top of the scan. The menu button clears the list, but a download that is still running can see the cleared list as incomplete while the menu loads and try to start again. The connectivity check keeps adding Time.deltaTime to contarTempo and never resets it, so each later check starts with the time already used and gets less of limiteTempo. Each press of play adds Verifique to loopPointReached again, so after a few pause and resume cycles one clip end calls it several times. The no-video leave path starts CarregarCena(1) directly instead of going through the menu handler.

In the controller I plan to route that leave path through ClicouBtMenu. ClicouBtMenu will set CTRLGeral.AUTORIZAR_DOWNS to false before it clears NOMES_VIDEOS, so nothing starts a download while the menu scene loads. With the clearing kept in ClicouBtMenu, the visit start only appends. contarTempo is reset to 0 at the start of every check. Verifique is removed from loopPointReached before it is added again, which is the simplest way to keep exactly one handler without tracking a flag. I prefer these small corrections to restructuring the coroutines because the other screens depend on the current flow.

Most of the work here is in the tests. The existing cancel test builds an HttpListener that answers the connection check and never sends a video, then sets JOGOS_SERVIDOR and drives the screen to the download. I want that setup twice, so I move the listener into a helper, SemVideos, that returns the listener for the caller to stop. The "new game, enter, start, agree, wait briefly" sequence becomes Baixando. The cancel test keeps its assertions and only calls the helpers.

The new menu-during-download test asserts CTRLGeral.BAIXANDO, clicks btMenu, and checks that the scene is 1. It stops the silent server, stores real videos under a ServidorVideos, points JOGOS_SERVIDOR at it, and enters again. After agreeing, both video_1.mp4 and video_2.mp4 must exist in Salvos. That checks that the second visit really downloads and does not treat the list as already complete.

For the check timing I need a server that accepts the connection and never answers. I use a raw TcpListener on the loopback interface with a background thread that accepts, sleeps 1300 ms of real time, and drops the socket. This holds each request well past the time given by setting limiteTempo to 0.05 through Tela(). Pressing btConcordar four times with a 0.1 wait, each press must show the "Verifique sua conexão com a internet e tente novamente." text in InfoConexao. The listener is stopped in finally, and the thread catches the exception that stopping causes.

The pause test stores the videos, waits 2.1, presses btTocar twice, and waits 12.5. Then exactly one VideoPlayer must remain on the Main Camera and the player must point at video_2.mp4. A doubled handler would probably skip ahead or leave extra players, so this test should catch it. The last test enters with no videos, presses btMenu, and asserts scene 1 with "musica1" playing on PainelLateral. This pins the change to ClicouBtMenu, which probably brings the music back. I still need to confirm that ClicouBtMenu really does this.